Several identifiers in the sign-in and related UI code are misspelled: both sign-in methods and their two reward helpers take a parameter named "orgin" instead of "origin", the shop's awake-time data setup says "Wake" instead of "Awake", the tip dialog labels its negative button text "nav", and the coin system stores the unlocked game in "gameiId" with a bare 5 as its default. These typos make the code harder to read and search. The names should be corrected and the magic number given meaning, with no change to rewards, unlocks or UI behaviour.

Today SignSystem exposes Signed and VideoSigned, each taking an orginTrans and a targetTrans. After the daily date check passes, they save the sign-in count and date, then call SignUnLockedGame or VideoSignUnLockedGame with the same two transforms. Those helpers switch on signedCount % 7 and, on coin days, call CoinSystem.instance.AddCoin and pass orginTrans and targetTrans to CoinsEffect.instance.Play. The callback of that call raises InitCoin. The transform is the start point of the coin animation, so the name should read "origin". The misspelling is the only issue here. Nothing about what the code does is wrong.

The fix is a plain rename to originTrans in all four signatures and every use inside them, which includes the first argument passed to Play in each switch case. I am not adding a wrapper or an alias parameter. C# does not allow two names for one parameter, and keeping the old name anywhere would defeat the point. The argument order and types stay the same, so positional callers compile without any edit.

The one real risk in renaming a public parameter is callers that use named arguments, for example "orginTrans: something". Those would stop compiling. I need to search the project for "orginTrans" before I finish. Unity inspector OnClick bindings refer to method names, not parameter names. These methods also take two arguments, so they are probably wired from code rather than from the inspector. I will still confirm that the sign panel calls them positionally. A missed use inside one of the switch cases would also fail to compile rather than misbehave silently, which makes the rename easy to verify.

The same cleanup covers the related files. In ShopUI, InitDataOnWake becomes InitDataOnAwake, both the declaration and the single call in Awake. It is private, so no other file is affected. In TipUI, the private InitTipButtontext takes navBtnText for the negative button label, and I rename it to negBtnText to match buttonNegative. The method name keeps its odd casing here, since touching it would widen the change.

In CoinSystem, gameiId becomes gameId. The literal default of 5 becomes (int)EGameId.Star, so the default reads as a named game. This part needs care. The loop treats every index up to gameId as unlocked and casts each index to EGameId. Behaviour is preserved only if Star's underlying value is 5. I have to check the enum declaration before relying on it. If Star is not 5, a fresh install would unlock a different set of games, and that is not the intent.

There is no new logic here, so the check is mostly that the project compiles and nothing shifts. A test should confirm three things. First, a normal and a video claim on a given signedCount still add the same coin amounts, such as 20 and 40 on remainder 1, and still call CoinsEffect.Play with the transforms the caller passed in. Second, the tip dialog still puts the negative text on buttonNegative. Third, a fresh install with no stored GameId still unlocks exactly indices 0 through the old default.